The scaling and layout code in the zmy reader/writer is cluttered with redundant casts and extra parentheses. Typical examples are casting both operands of a division to double, wrapping a literal 0 in parentheses, and putting a second pair of parentheses around a write argument. This makes the zoom and position arithmetic harder to read and review, and the same clutter shows up in the imgW drawing and trimming code. I want these expressions simplified so the intent is plain. Every computed zoom factor, fractional position, rounded zoom level and the written header must stay exactly as they are today.

Throughout this file, zoom factors and fractional positions are computed with expressions like (double)width / (double)r.Width. Examples are the fit-to-box scaling before writing, CreateImage and DrawImage with a target width and height, the destRect/srcRect overload, and the posX/posY/posW/posH and zoom fields of each detail piece. In C#, once the left operand of a division is a double, the right operand is promoted automatically, so the second cast does nothing. The dh lines already use the lighter form, height / (double)r.Height, so the file is inconsistent on this as well. The header write has a doubled pair of parentheses around ("ZMY" + Version).ToCharArray(). The posX and posY ternaries wrap a bare 0 in parentheses.

My approach is to keep exactly one cast per division and drop the rest. The cast that stays must be on the numerator, or at least on one operand before the division happens. If I removed the wrong one, (double)(a / b) or a plain int / int would silently truncate, and the zoom values would collapse to 0 or 1. So for each expression I keep the cast on the left operand and remove it from the divisor. For z.zoom, the expression becomes (int)((double)images[0].im.Width / z.im.Width + 0.5). Division binds tighter than addition, so the 0.5 is still added after the division and the round-half-up behaviour is unchanged. In the ternaries, the literal 0 still converts to double because the other branch is double, so posX and posY keep their type and values.

Edge cases stay as they were. A zero width or height in a divisor was already a floating-point division before, and it remains one, so the result is the same infinity or NaN. The header is still the char array of "ZMY" plus the version, written by the same BinaryWriter.Write(char[]) call. The extra parentheses never selected a different overload.

The same tidy-up belongs in the imgW code that uses this class. There, Trim._HitRange inside Trim can become _HitRange, and parentheses around pic.Image.Width and Height in the trim bounds checks can go. Two removals there need more care. The first is the (RectangleF) cast passed to DrawString; as far as I know DrawString has RectangleF overloads but no Rectangle one, so the implicit conversion should pick the same overload, but that still needs checking. The second is dropping (ImageAttributes)null in the call to Zmy.DrawImage. That only compiles cleanly if no other four-argument DrawImage overload can accept null in that position. I still need to check the overload set before relying on it.

Since nothing is meant to change behaviour, tests should pin down numbers. Scaling 2000x1000 into 500x500 must still give 0.25 and a 500x250 result. posX, posY, posW and posH must match their previous fractions for a sample with non-zero offsets. z.zoom must round the same way for a ratio just below and just above .5. The first five bytes written must be "ZMY" followed by the two-digit version.